The state dump for a game object is hard to read and incomplete. It skips every component whose type lives in the same assembly as `Engine`. Unity objects with an empty name print as nothing. Lists print as a long type name, and components with no public fields add empty lines. The dump should list every component that has public fields, with readable values, so scene wiring such as a trigger that turns an object on can be checked.

Right now the dump loop does three things. It special-cases `UnityEngine.UI.Text` to print its text. It skips any component whose type is in the same assembly as `Engine`. For everything else it prints all public instance fields, even when there are none, which leaves a bare "Name:" line. Because of that skip, components from that assembly never show their fields. A Unity object reference with an empty name also prints as an empty string, and a non-array collection falls through to `Convert.ToString`, which probably gives an unhelpful type name.

I'll drop both the assembly filter and the Text special case. Instead I'll read the public fields once and only write a line when there is at least one. `Text` probably exposes its content as a public field, so it should still appear, but I need to check that. In `value`, a destroyed or null object still gives "null". An object with an empty name falls back to its type name. Any `ICollection` that is not an array prints only its count, which keeps the output short. Arrays are tested first, so they still expand element by element. A test should check that a component with public fields lists them, that one without fields adds no line, and that unnamed references show their type name.